Several profile-update methods in this class create an empty profile object (SSIDProfile, SecurityProfile, MACFilteringProfile, L2IsolationProfile, RADIUSProfile) and then immediately overwrite it with the profile looked up from the shared Resource lists. The same pattern appears in the AP discovery flow, where a new List<AP> is built and then replaced by the registered AP list. The throwaway objects do nothing useful and make it look as if a fresh default profile matters. The code should state plainly that each variable holds the looked-up result, with behaviour unchanged.

Today updateSSIDProfile, updateSecurityProfile, updateMacFilterProfile, updateL2isolationProfile and updateRadiusProfile all follow the same two-step pattern. Each declares a local, assigns it a newly constructed empty profile, and then on the next line reassigns it to whatever getProfile(name, modelName) returns from the matching list on Resource.getInstance(). Nothing reads the first object before it is discarded. The discovery code elsewhere does the same with a new List<AP>, which is overwritten by flowAPDiscovering.getRegisteredAPList(). The result is an extra allocation per call and a line that suggests, wrongly, that a default-constructed profile might be used.

I will fold each pair into one declaration that is initialised directly from the lookup. I am not adding a null check or a fallback object. If getProfile returns null, the variable is already null after the reassignment today, so a fallback would change behaviour instead of only tidying the code. For the same reason I am leaving the index handling alone. In updateSecurityProfile, updateMacFilterProfile and updateL2isolationProfile, index is replaced by getIndexOf(...) + 1. In updateRadiusProfile, securityIndex is taken from index with no +1. Those numbering rules are not part of this task.

One thing still needs a look before I rely on the two forms being equivalent: the parameterless constructors of these profile classes. If any of them registers itself with a list, touches Resource, or has some other side effect, dropping the construction would change behaviour. I expect they are plain data holders, but I should confirm it. The same applies to List<AP>, whose constructor has no side effects. I should also search the file for any other "new X(); x = ..." pairs in the same style so the cleanup is consistent.

For tests, the goal is to show that nothing changed. For each update method, given a known profile name and modelName, the configuration keys it writes (SEC_*, RAD_* and the rest) should be identical to what they are now, including the derived index values. A case where the lookup name does not exist should fail in the same way as before. For discovery, the registered AP list and the de-duplication of already-known APs should give the same result for the same input.